When a TD mine's info is refreshed with new server data, stale state from the previous refresh remains. Old defence teams can linger in slots the new data does not fill. The "all points empty" and "self garrison" status can also stay stuck at old values. Refreshing should reflect only the current data.

The update method sets dueTime, then clears and refills useCards. It then loops over _data.teams and builds a TDDefenceTeam for each entry, writing into tdDefenceTeams. The array itself is never reset. If the new data has fewer teams than the last time, or puts them in different slots, the old team objects stay in the array. RefreshMinePointStatus then walks every slot of tdDefenceTeams and derives isAllPointEmpty and selfGarrison from what it finds. Those two fields are never reinitialised at the start, so once one flips, a later refresh with different data probably cannot flip it back.

My fix is to clear tdDefenceTeams with Array.Clear before the fill loop. That keeps the existing array and its length, so nothing else holding a reference needs to change. At the top of RefreshMinePointStatus I reset isAllPointEmpty to true and selfGarrison to false. The loop already has to handle null slots, since unfilled ones start null, but I still need to check that. A test should refresh with several teams and then with fewer or none. It should assert that the dropped slots are null and that both flags match the second data set.